The texture-clearing code in CarAI is hard to follow. The branch for size 10 works on the medium car collider, but its local is called `s`, the same short name the branch just above uses for what is probably the small car's collider, while the size 11 branch uses `b` for the big one. A reader skimming these near-identical blocks can easily think the medium branch is touching the wrong collider. Each branch's local should plainly match the collider it handles. Behaviour must stay the same.

Right now, when `size` is 10, CarAI gets the `MediumCarCollider` from its children and stores it in a local named `s`. It sets `isPerfectMedium` to false. Then it destroys the game objects behind `levelTexture`, `zeroNomalTexture`, `threeNomalTexture`, `fiveNomalTexture`, `addBlueNomalTexture` and `addGreenNomalTexture` wherever they are non-null, and nulls all six fields. The branch just before it also uses `s`, probably for the small collider, and the size 11 branch names its `BigCarCollider` `b`. Each else-if block has its own scope, so reusing `s` is legal and works. The trouble is only for readers: the blocks are nearly copies of each other, and the same name in two of them makes them easy to confuse.

I'll rename the medium branch's local to `m` so the names run small, medium, big in step with `b`. I'm keeping the per-size branches as they are rather than merging them behind a shared helper or base type. That would be a larger structural change, and it would need a check that the three collider classes really expose the same fields. This pass is a naming cleanup like the others going in with it, which swap raw sleep-timeout numbers for the `SleepTimeout` constants and use the missile's `lifeTime` field instead of a fixed 2 seconds.

Nothing should change at runtime. The null checks, the destroy calls, the order of operations and the `isPerfectMedium` reset all stay the same. The rename has to be complete: any `s.` left in the medium block would either fail to compile or quietly refer to something else, so I'll re-read every use in it. A quick test should confirm that a size 10 car still ends with `isPerfectMedium` false and all six texture fields null, with the old texture objects destroyed.